When the user turns the Gaming FXGen effect off and leaves its panel with Cancel, the fxgen process should stop. Closing the panel must still leave the control panel window open and bring back the home page. This matters because a disabled sound effect should not keep running in the background.

Today the test for this panel only checks that showing the panel starts exactly one fxgen process and that the copyright text names Kiss FFT. Nothing checks what happens once the effect is disabled. The wanted behaviour is that leaving the panel while it is disabled stops fxgen. The enabled state is read from an Enabled value under HKEY_CURRENT_USER\SOFTWARE\velbeLio\Gaming FXGen. So I extend the existing test and rename it to match. It sets that value to 0, clicks cancelButton, and waits for the fxgen process count to reach zero. It also asserts that the form is not disposed and that homePagePanel is visible, so that stopping fxgen does not close the window or leave a blank page.

Writing to the current-user hive means cleanup has to delete that key as well as the LocalMachine one. Otherwise a disabled setting leaks into other tests that expect FXGen to start. The deletion passes false so a missing key is not an error. The product code that reacts to the cancel while disabled still needs a look, and it probably lives in the FXGen panel's close handling.